The endless-mode scene view carries Show and Hide overrides that only call the base class. Its summary also says each recycled 40 m tile speeds the run up. Please trim the do-nothing code and make the description match how the run actually behaves.

Right now UnLimitSceneView overrides Show and Hide, and each one only calls base.Show or base.Hide. Dropping them changes nothing, because virtual dispatch reaches the base methods anyway. They are noise that makes the class look like it does scene-specific work on show and hide. The class summary says that passing each 40 m tile moves it to the front with new items "and speeds up". Speed changes, though, are wired through the SpeedAdd handler registered with FightDelegate.AddSpeedAdd. Before I drop the speed-up claim, I still need to check that the tile-recycling code in this view does not raise the speed itself.

The same cleanup runs through UnLimitSceneController, which loses its forwarding overrides and empty proxy hooks. Its type override is different: it returns SceneID.UnLimitSceneID, so it is not a pure no-op. I need to confirm what the base class returns there before I remove it. The windows lose their slide tweens too. For this view, a test should check that loading the scene still places the player, camera, tiles and input panel. It should also check that the GameStart, PDie, CountDown and SpeedAdd handlers still register, and that showing and hiding the scene still works through the base class.